In battle, clicking the fort button raises the economy tech level, but the player's magic is never charged. The cost label next to the button says one thing, and the magic bar does not drop. The click should pay exactly the cost shown. Past the last tech level, the button still brings out a miner, and it should keep charging the cost it shows, which is the last level's. Nothing should be free. This needs a test of its own. The sweep panel's "Continue" flow should also be covered, so repeated sweeps don't silently break.

Right now `SCR_FortBtn.OnClick` only forwards to `I_Unity2Dll.TechUpgrade()`. Its comment notes that the enabled state is left to `SCR_FortIconMgr`. `SCR_FortIconMgr` enables the button only once the magic reaches the cost shown, but the click itself never takes that cost away. So the UI gates on a price it never collects. Since the magic is never spent, an upgrade also never holds the button back for the next one.

I'll pay the cost in the click handler, just before `TechUpgrade()`. The amount is `GetEconomyTechConsume` for the next level, clamped with `Mathf.Min(GetEconomyTechLevel() + 1, GetMaxEconomyTechLevel())`, and it goes through `Unity2DllUseMP`. The clamp matters at the top. Past the last level there is no next level to price, so I reuse the last level's cost. That matches the cost `SCR_FortTechItem` keeps showing. The click still produces a miner, so it is still charged.

I could charge inside the upgrade on the library side instead. But the button already mirrors the cost label and the enable rule. Putting the payment next to them keeps "what's shown is what's paid" in one place. It also leaves the upgrade's other effects untouched.

The existing battle test clicked the fort four times just to reach the last level and go once past it. It checked nothing about cost. I'll take that out, rename the test so it no longer claims to cover the fort, and add a dedicated test. A helper waits for the button to enable and asserts the `FortIcon/Consume` label equals the expected cost. It then checks that the click lowers `GetPlayerCurMp()` by exactly that amount and that the tech level rises, capped at 3. After a step, it checks the player population rose by one.

The test comment records that the magic starts at 100 and levels 1..3 cost 30, 50 and 80. With those numbers, after the first two upgrades 20 is left. A click at that point must be refused (`NGUIHost.Click` returns false). Then I wait for the magic to grow to 80 and upgrade. A final call at the top checks three things: the shown cost is still 80, it is paid, and a miner still comes out.

Separately, I'll extend the sweep test to press `SweepPanel(Clone)/Continue` after the first award. It should send the same `FbWinAward` request (普通1_1, 扫荡, 0) and show the new award in a fresh window. The button then needs to be enabled again. Continue depends on the server having sent the elite count, so the test first sends `RetEliteCount 3`. That count lives in the static `CSMapInfo.f_uEliteCount`. The session setup has to reset it to -1, alongside the other statics it already clears, or a value from one test would leak into the next.